In the item editor, changing the revenue or expense account does not update the direct-expense check. Whatever depends on it can go stale until something else triggers a refresh. Picking either account should re-evaluate the check at once, so the editor matches the chosen accounts.

Right now the SelectionChanged handlers on _cmbRevenueAcc and _cmbExpenseAcc call the local refreshHints lambda. The direct-expense state depends on which accounts are picked, but these handlers never re-evaluate it. So the user can swap accounts and still see a check result based on the old ones. I am pointing both handlers at UpdateDirectExpenseCheck instead, because that is the routine that owns this logic. I would rather not bolt extra work onto refreshHints, which is a display helper. The loop just below still wires the same value path for all four account combos, including _cmbCostCenter and _cmbRawMatInvAcc, and I leave it as it is.

Before I drop refreshHints from these two handlers, I need to check two things. First, whether UpdateDirectExpenseCheck already refreshes those hints. Second, whether refreshHints is still used anywhere else in this method. If it isn't, it may be dead, or hints may stop updating. A null or cleared selection should also get through UpdateDirectExpenseCheck without throwing. A test should change each account combo in turn and assert that the direct-expense check follows the new selection straight away.